Three problems in the card zone component. Highlights set on a slot are never cleared by ClearZonesEffects unless some slot was also shown as a transfer. The second subzone's rotation ignores the card rotation passed in for the current update. And the zone-count visual state is picked by raw index, which shows the wrong state whenever the state list isn't ordered by count. All three should behave correctly.

The `_isActiveTransferZone` flag is the gate for ClearZonesEffects, and today it is only set from `isTransfer`. A slot that is highlighted but not a transfer leaves its `_allHighlight` object active, and the clear skips it. The comment says this is the only place the flag is set, so I'll OR in `isHighlighted` here and update the comment. I won't add a second flag. In the position/rotation update, `viewSubzones[1].Rotation` is built from the `CurrentCardRotation` member while the surrounding code works from the lowercase `currentCardRotation` value for this update. That is probably a stale value, and I'll switch to the lowercase one.

For the animation count, `SetActiveState(_currentAnimationCount)` assumes state N sits at index N. I'll look the state up by the name "zonecount" plus the new slot count via `GetStateIndexByName` and fall back to index 0 when it returns a negative result, so a missing state doesn't pass a bad index. I still need to check that the state assets actually use that naming. Tests should check that a highlight-only slot is cleared, that a missing state name falls back to 0, and that a named state is picked regardless of its order.